The reach overlays for the grow lamp, soil conditioner, scarecrow and compost bin each hard-code a tile spacing. The grow lamp's night check also hard-codes the hours of dawn and dusk. These copies can silently drift from the values the gameplay actually uses. I want the overlays and the night check to always follow the real reach of each building and the game's own day boundaries.

Today the Reaches table in GrowLamp pairs each building name with a literal spacing and a tint: 2 for the lamp, 4 for the soil conditioner, and 3 each for the scarecrow and the compost bin. The night check treats an hour below 6 or at or above 18 as night. If anyone changes a scarecrow's radius or the sunrise hour where the game rules live, the drawn rings and the lamp's on/off timing keep the old numbers. Nothing flags the mismatch. The rest of the mod is getting the same treatment, swapping literals for values owned by the relevant class.

I'll point each spacing at the reach owned by its own class: the lamp's own Reach, SoilConditioner.Reach, Scarecrow.Reach and Compost.Reach. I'll point the hours at GrowthRules.SunriseHour and SunsetHour. Those values still need a check that they match 2, 4, 3, 3, 6 and 18, so nothing visibly moves. I'll keep the tints as they are, since they are purely cosmetic. The null-hour behaviour must not change: an unreadable clock still reads as day. A test should assert that each Reaches spacing equals its building's reach. It should also check the night result at hours just below and at both boundaries, and for a null hour.